When saving a document line fails at insert time, its stock movement has already been posted, so `Producto_Sto` counts go up for lines that were never stored. I want a line and its stock movement to be saved together or not at all, for both the single-line and the batch save.

Today `Documentos_LinDAL.grabar` stages the line with `AddObject` and calls `ExecuteFunction("UpdateProductoSto", ...)`. The procedure runs at once, but the line is only inserted at `SaveChanges`. When `SaveChanges` throws an `UpdateException`, for example on a duplicate line, the exception reaches the caller while the stock update already sits in the database. The existing test even asserts `Can_ent` reaching 2 after the second, failing save. The batch overload has the same gap, with one procedure call per line before a single `SaveChanges`. I'll open the connection and begin one transaction per context, then commit only after `SaveChanges`. Disposal without a commit rolls back both the procedure's work and the insert. That beats compensating the stock by hand, because the procedure's effect is opaque.

The `EntityException` catch still logs and swallows. Nothing is committed on that path either, so the stock should roll back there too. I'll update the doc comments to say this. The tests should pin down that `Can_ent` stays at 1 after a failed single save, and that a failing batch leaves `Producto_Sto` empty.